The horn logic in GameManager relies on a boolean named lock1, which says nothing about what it tracks. It is hard to follow when the horn fade-out should start. The flag should carry a name that states its meaning, with horn behaviour left exactly as it is.

Today lock1 is true whenever the horn is not held. When HornButton is pressed and the horn starts looping, it is set false. When the button is released while it is false, it flips back to true and muteHornAudio runs. Inside that coroutine, pressing again cancels the fade and sets it false. Otherwise each step sets it true while lowering the volume by 0.1. So the flag really means "the horn has been released", and hornReleased says exactly that. ParkArea has its own lock1, lock2 and lock3, which get descriptive names too, so the vague pattern is not repeated across scripts.

This is a pure rename. Every read and write of the field moves together: the declaration and its initial true, the press branch, the release check in Update, and both assignments in the coroutine. I am not inverting the meaning to something like hornPressed. That would flip every comparison, and an inverted condition could quietly break the fade-cancel path. A test, or a manual check, should confirm three things: holding the horn loops it, releasing it fades once, and re-pressing mid-fade stops the fade.